The LayerType enumeration is being reorganised and the catch-all Polygon value is going away. Callers need an explicit value that says what kind of layer they are drawing. The code here draws the black framing box and markup bitmaps for PDF output, and it still uses Polygon. It needs the value that fits these drawings so that PDF frames and outlines render as they do today.

In this file, Polygon is set as the DrawManager's LayerType in three places. The first is the box drawing, which clears the object and then fills the box with one black brush through the inverse pen slot (-1). The second is the markup pass that builds the solid black outline bitmap consumed in DrawPdf_After. The third is a DrawManager sized exactly to pixSize that calls InitPens(1). None of these draws a map layer's own geometry; they only paint plain frames and masks into a local bitmap. So I am mapping all three to LayerType.Normal. Other call sites get their own values, such as Vectors, Standard, Geometric or Background, because each must choose its value from context rather than by a blanket rename.

I keep the ordering unchanged. In the box path, LayerType is set before ClearObject, and I don't want that sequencing to shift. I still need to check how DrawManager treats Normal compared with the old Polygon for coordinate handling and fills, because a difference there would show up as offset or missing frames. A test should render a PDF with a frame and markup and confirm that the box and the outline bitmap are pixel-identical to the current output.